Several UI test classes each carry their own private helper that creates a form, shows it and returns it. LoginTests, ToolFormsTests and FileMgmtTests each have one, and QsoListTests repeats the same steps inline. The copies drift in name and shape. I want one shared way for every UI test to open a form, so tests read the same and open forms the way the program does.

Right now LoginTests has a private StartLogin that does New Login, calls Show and returns the form. FileMgmtTests has a non-generic Open returning QSO_FileMgmt. ToolFormsTests has a private shared generic Open(Of T As {Form, New}). QsoListTests writes New QSO_List and f.Show() inline. These are the same three steps under different names. All of these classes probably derive from the abstract Ui base, as LoginTests does, so the base is the natural home. I'll add a protected shared generic Open(Of T As {Form, New}) there, with the same body as the ToolFormsTests helper.

Using the generic version, not StartLogin or the FileMgmt-specific form, lets every caller pick the form type without a wrapper per form. Each test changes to Open(Of Login)(), Open(Of QSO_FileMgmt)() or Open(Of QSO_List)(). Then the local copies go away, which also prevents a local Open from shadowing the base one. ToolFormsTests already calls Open(Of ADIF2CAB)(), so it only needs its copy deleted. No behaviour should change. Each form is still a fresh instance that has been shown. The existing assertions are the check, for example the trial message in Shown and the field values that Login reads from its files.